This test class keeps its own private helpers for picking an unused loopback port and for polling a condition until it holds. Other test classes need the same helpers, and copying them again would let them drift apart. The two helpers should live in one shared place, and the polling timeout should be stated at each call site rather than fixed inside the helper.

Right now the class has a static FreePort that starts a TcpListener on loopback with port 0, reads back the port it was given, then stops it. It also has a static WaitFor that checks its condition up to 600 times, sleeping 100 ms between checks, so it waits at most about 60 seconds. Both helpers are private to this class. Other tests that start the host probably need them too, so I'm moving them onto HostProcess as public statics next to Run and NewDataDir. That class is already the shared fixture for launching the host.

When I move WaitFor, I'm adding a seconds parameter and looping while i is less than seconds times 10. A hidden 600 makes sense for one caller but is a poor default for a shared helper. Here I pass 60, which keeps today's ceiling of roughly 60 seconds. The helper still returns quietly when it times out, and I'm leaving that as it is. The assertions that follow will fail and print the output, which is good enough. FreePort keeps its known race: another process can take the port after the listener stops. For the backend-down test that is harmless, because it only needs a port nothing listens on at that moment.

The call sites in BackendDownTimesOutAndRestartsFromTheLoader and the relogin test switch to the HostProcess versions, and the private copies go away. Nothing new needs testing. The existing tests should simply pass unchanged.